After pressing F3 with a row selected in the contract list and answering Cancel to the "Copy all rows?" question, the list no longer has the keyboard. Pressing F3 again does nothing. Cancel should return the user to the list so F3 works straight away.

In FormVALREREL17 the copy handler asks "Copy all rows?" through qfunMsgBox with the choices YNC. On "C" it resets the cursor and exits, leaving salPage, the copy file and the clipboard untouched. It does not say where focus goes. When the question box closes, the keyboard probably does not return to ListView1, so the next F3 never reaches the list's key handling. The simplest fix is to give ListView1 focus again in the Cancel branch before exiting. That keeps the fix inside the one path that loses focus, rather than changing how qfunMsgBox or the form as a whole handles focus. The Y and N paths I leave as they are.

The test goes into the existing deferral scenario after the three contract records are checked. It selects the first item in ListView1 and presses F3. It answers the question with "C" through ScreenCloser by setting smMsgBox(1) to "C". Then it checks that a second F3 copies the expected "12,000.00". The posting-file assertion still runs afterwards.